The sequence processor keeps a list called completedActions, but it actually holds every action that has been dequeued and started, not ones that have finished. The failure path then walks that list in reverse to stop each one, which reads as if it stops already-completed actions. That misleads anyone reading or debugging the rollback logic. The list should be named for what it holds, started actions, so the stop-in-reverse-order behaviour on failure before commit is clear. Nothing the processor does should change.

Today, when the processor dequeues the next item from actions into current_action, it appends it to completedActions straight away, before the action has run. In the failure path, when state is still Running (meaning it failed before commit), it sets state to Completed. It then iterates completedActions from the last index down to zero, printing "@stopped" and "stop" for each entry and calling base.Failed(). The comment there already says "Complete all previous actions ('started')", so the intent is to undo started work. The field name is the odd one out.

I'm going with a plain rename to startedActions, in the field declaration, both constructors' initialisation, the Add at dequeue time, and the count check and loop in the failure branch. Another option is to keep the name and instead add an action to the list only once it finishes. That would change which actions get stopped on failure, though. The action that is running when the failure happens would no longer be stopped. So the rename is the right fix. The list is private, so only this file uses it.

Behaviour has to stay identical. The reverse ordering, the printed messages, and the one base.Failed() call per entry are all unchanged. A test should start a sequence of several actions, fail before commit, and check that every started action, including the one currently running, gets a stop message in reverse start order.